Several DSP setting classes hand-roll float hashing with their own zero special case, repeated slightly differently in each class. Their hash codes should rely on the standard float hashing so the code stays uniform, while settings that compare equal still hash alike.

Today `GetHashCode` in this class folds `code`, `enable` and eight float fields through a private `HashOf` helper. `HashOf` maps any value equal to zero to 0, so that 0 and -0 hash alike. Sibling classes do the same thing three other ways: a `FloatHash` helper, inline ternaries, and a ternary on `rstc`. The duplication buys nothing if `float.GetHashCode` already gives +0 and -0 the same hash. I believe it does on the runtime the project probably targets, but I still need to confirm the target framework before relying on it.

I will call `GetHashCode()` directly on each field and delete the helpers in all four classes at once, so no class keeps a stray variant. I am not adding a shared utility, because the runtime already provides the behaviour. The key edge case is signed zero. A test should build two otherwise identical settings, one with 0f and one with -0f in a field such as `gain`, and assert that they are `Equals` and have equal hash codes.